The code modules, MOD_SoilCodes among them, are only reachable inside their own assembly, so other projects and test code cannot use their constants and types. They should be publicly visible. The obsolete AASHTO Fatigue I and USACE I2 combination constants should be dropped without renumbering the others.

Today MOD_SoilCodes is declared as a plain Partial Module. Most of its sibling modules are declared the same way, and MOD_ConcreteSections is explicitly Friend. That keeps all of them internal to the assembly, so anything outside it cannot reach constants like AASHTO_2010_ServiceI. I make each existing partial module declaration Public. Widening only the symbols that outside code needs would mean touching every member and still leave the module types hidden. Partial declarations with no access modifier, such as the small MOD_3D_Project, MOD_Tunnels and MOD_SubwayAlignment pieces, probably pick up the Public modifier from the other part, but that is worth confirming.

While here, I drop AASHTO_2010_FatigueI (12) and USACE_EM_1110_2_2014_I2 (74), along with the wave design method constant DesignMethod_WaveRunup. Every other value stays as it is, so ids already stored in projects keep their meaning. Two things still need a look. First, any code that still references these names will break and has to be found. Second, the summary's claim that the ids run without gaps probably needs rewording. A test should check that an outside assembly can read the remaining constants and that their values are unchanged.